The winding normal computed for an offsetting polygon is wrong when the input point list does not repeat its first point at the end: the closing edge is ignored. The normal should come out the same whether or not the polygon is explicitly closed.

The code sums cross products of consecutive points about pt0, which the comment calls the centroid, to get an area-weighted normal. The loop stops at list.Count - 1, so the triangle formed by the last point, the first point and pt0 is never added. That only works if callers repeat the first point at the end. Otherwise one wedge of the polygon is missing. For a non-planar ring this skews the direction. For a planar but concave or lopsided ring, the missing wedge can outweigh the rest and flip the sign. I want to wrap the index with (i + 1) % list.Count and run over every point. This is simpler than detecting a duplicated endpoint and appending it.

Wrapping is harmless for already-closed input. There, the extra term is the cross of list[last] - pt0 with list[0] - pt0. With identical points that cross is zero. An empty list never enters the loop, so the modulo never divides by zero. A single point, or degenerate input, still yields a zero vector before Normalize. What Normalize does with that still needs a look. Callers that add a closing point to work around this could probably drop that step, but I would check them first. A test should assert that open and closed versions of the same ring give an identical normal. It should also cover a ring where the old result was skewed or flipped.